When hosting a multiplayer game, the connected event can fire before the local player has spawned. The host's player name and game configuration requests are then silently skipped. The host page should wait for the local player, as the client page already does, so setup always runs.

Today ClientHandleOnConnected, when hostEnabled is set, calls HQPlayer.GetMyPlayer() once and does the setup only if a player comes back. The old comment says plainly that if the local player has not spawned yet, the name and game configuration requests are skipped with no retry. On a host, the connected callback can probably arrive before Mirror spawns the local player object, so a null there leaves the host unconfigured.

I am matching the client page's approach. If GetMyPlayer() returns null, I start a coroutine that yields on a WaitUntil for the player to exist and then calls ClientHandleOnConnected again. That re-entry takes the normal path, so the setup logic is not duplicated. The existing null check can stay as a harmless guard. This needs a System.Collections import for IEnumerator. One edge case remains: if the player never spawns, for example on disconnect, the coroutine waits forever until the object is destroyed or disabled. A test should check that setup runs when the player spawns after the connected event.